The HasFlag extension for Il2CppSystem.Enum gives wrong results or fails when it calls the native Enum.HasFlag. That native method takes two Enum objects, not raw values. Checking enum flags from managed code needs to return the same answer the game itself would.

Right now HasFlag builds a two-slot argument array for il2cpp_runtime_invoke. For each argument it takes the pointer of the Il2CppSystem.Enum wrapper and passes it through il2cpp_object_unbox. That hands the runtime a pointer to the raw value inside the box. The native HasFlag is declared with Enum parameters, and Enum is a reference type, so the runtime expects the object pointers themselves. It probably reads the unboxed data as an object header, which makes the result unreliable and may cause a crash. The fix is to pass Il2CppObjectBaseToPtrNotNull(variable) and (value) directly. Unboxing is only right for value-type parameters, which these are not.

The call, the exception check and the handling of the result stay as they are. A test should call HasFlag on a flags enum and check three cases: a set bit returns true, an unset bit returns false, and a zero flag returns true. Other wrappers that invoke methods taking object or Enum parameters probably need the same check.